The chart label code still calls the older style, chart-area and data-set members: it disposes its chart style, checks attach coordinates with IsInside, and fetches points with GetDataPoint. Those members no longer match the current base API, so labels no longer build against it. Labels should keep working as before: a DataCoordinate label outside the chart area is skipped, and a DataIndex label whose point is missing draws nothing. The label also needs an internal base line count field.

Right now the label's cleanup calls m_ChartStyle.Dispose() and then clears the field. Placement for AttachMethodEnum.DataCoordinate asks mChart.ChartArea.IsInside(X, Y, Z) and sets successfulAutoposition to false when the point falls outside. The DataIndex path reads the point through ChartData.Set.GetDataPoint(series, point) and returns early on null. The sibling files have already moved to the new member names, such as SetBaseStyle, setStyle, DefaultLabelStyle and AddChildStyle. So I rename here too rather than add shims back to the old names. I switch to DetachStyle, IsInRange and GetPoint. The surrounding logic stays as it is: the style field is still set to null afterwards, the out-of-range branch still sets successfulAutoposition to false and breaks, and the null check on the depth point still leaves the transform unchanged.

I still need to check that DetachStyle releases what Dispose used to release, or whether something else now owns that step. I also need to check that IsInRange uses the same bounds as IsInside, so labels right on the edge of the area don't start appearing or vanishing. I'm adding an internal m_baseLineCount field. Both constructors probably need to set it, and I should confirm where it is read. Tests should cover three things: a DataCoordinate label outside the area is not drawn, a DataIndex label pointing at a missing point draws nothing, and cleanup leaves the style field null.